When a client locks the lamp, it still cannot switch the lamp level or set a level's position through the normal public methods. The lock-free check rejects every caller, including the one holding the lock, so that client has to fall back on the raw command methods. A client holding the lock should be able to change levels and level positions by giving its locking ID. Any other ID should be refused with a wrong-locking-ID error.

Today `SetLevelPosition(position, level, mode, timeout)` calls the parameterless `CheckWritable()` and then delegates to `SetLevelPositionCmd`. `SetLevel` probably follows the same pattern. When the component is locked, that parameterless check throws for everyone, so the lock holder has no public path except reaching into `SetLevelCmd`/`SetLevelPositionCmd` directly. The other components are getting the same treatment: autofocus, stabilizer and the lamp's `SetPosition`. Each gets an overload that takes a `clientID`, calls `CheckWritable(clientID)` and then forwards to the same `...Cmd` method. I'll follow that pattern rather than adding an optional parameter or changing the existing signatures. That keeps current callers compiling and keeps the unlocked path unchanged.

So I add `SetLevel(string clientID, int level, MTBCmdSetModes mode, int timeout)` and `SetLevelPosition(string clientID, int position, int level, MTBCmdSetModes mode, int timeout)`. The old overloads stay as they are. The timeout semantics are passed through unchanged: below 0 means `SyncTimeout`. A test in the style of the lamp `SetPosition` test should pin down three things. First, lock with one ID and confirm the parameterless call throws `Locked`. Second, confirm the overload with the holder's ID sends exactly one frame. Third, confirm a different ID throws `WrongLockingID`. I still need to check which CAN bytes `SetLevelCmd` and `SetLevelPositionCmd` emit before writing those assertions.